Message-box calls across the main screens pass the button type and icon type under inconsistent names, such as OK, Ok, MsgBoxOK, OKCANCEL, ERROR, INFORM and Answer. All callers should use one consistent set of names, so the dialogs behave predictably and the code builds against a single definition.

Here, when the selection includes a Common contact during deletion, the code shows MBX_CONTACTDELETENOTICE through CMessageBox.showMsg with buttontype.OK and iconType.Information. Then it goes on and deletes the other selected rows. Elsewhere the same plain acknowledgement box is requested as buttontype.Ok, buttontype.MsgBoxOK or buttontype.OK. Icons vary the same way, for example ERROR against Error, INFORM against Information, and Answer against Question. The button and icon enums are probably being settled on one name per value, so every caller must move to that name. In this file that means buttontype.OKOnly, with the icon left as Information.

I am only renaming the argument here. The message text, the title, the condition and the flow that follows all stay as they are. I still need to check that no caller anywhere is left on an old member name. A test should confirm that the notice still appears as a single-button information box, and that deletion of the other rows still goes ahead after it is dismissed.